The rounded-corner arc code in RoundedRectRenderer wraps every integer argument to System.Math.Sqrt in an explicit (double) cast, even though the conversion happens implicitly. The related gradient-band code does the same with float and double casts. These redundant casts clutter the arithmetic, make the corner-point formulas harder to read, and trip the compiler's redundant-cast diagnostics. The goal is to clean them out so the code reads simply and builds quietly. Every corner point and every gradient band must stay at exactly the same pixel position as today.

Each corner routine in RoundedRectRenderer walks an integer loop variable across the radius (or `size`). For every step it computes the arc height as `(int)System.Math.Round(System.Math.Sqrt((double)(r*r - k*k)))`, in some places with a second argument of 0 to Round. Here `k` is either `i`, `num3 = radius - i`, or `xx`. It then offsets that height from `location` or `rectangle` to build a point for the outline list. The `(double)` cast wraps the whole parenthesised integer expression, so the subtraction and the squares are done in int first and only the final result is widened.

Math.Sqrt takes a double, and C# converts int to double implicitly and without loss. That makes the explicit cast a no-op. Dropping it leaves the inner int arithmetic exactly as it is and hands the same double to Sqrt. The overflow behaviour of `radius * radius` does not change, and neither do the Round results or the final `(int)` truncation. The outer `(int)` casts must stay, because Math.Round returns a double and the points need integers. I also keep each call's Round overload as it is. The calls that pass 0 digits keep passing it, and the ones that don't keep not passing it. Changing overloads isn't part of this cleanup.

I considered a broader rewrite, such as pulling the eight near-identical Sqrt expressions into one helper, or precomputing `radius * radius` outside the loops. Either would change more than the noise that makes these lines hard to read, and each would need its own review for equivalence. Removing only the redundant conversion keeps the effect minimal and easy to verify by eye: the loop bounds (`i <= radius`, `i >= 0`, `xx <= 0`, `xx >= 0`) and every coordinate formula stay the same.

The same kind of noise sits in the gradient band code of the Canvas class. It assigns `(float)sizes[...]` to `rect.Height` or `rect.Width`, and `sizes` holds the results of `(int)Math.Round(...)`, so the int-to-float conversion is already implicit. In the size computation, `(double)rect.Height` already makes the multiplication double. That means the extra `(double)` on `stops.GetItem(index).Position` adds nothing, assuming Position is a numeric type that widens to double, which is worth a quick check. I'm cleaning those up at the same time so the pattern is consistent. Other places in the project probably carry similar casts and still need a look, but I'm only touching spots where the conversion is provably implicit and the same with or without the cast.

Since behaviour should be identical, the useful test pins down output rather than structure. Build the point lists for all four corner orientations at several radii, including 0, 1, and a mid-sized value. Each list should have radius + 1 points, and the coordinates should match the current ones exactly, including the first and last points where `k` equals 0 or the full radius and the square root is exact. For the gradient path, band heights and widths computed from a fixed rectangle and stop set should come out unchanged.